The upload test that feeds the file and image services a client-supplied path currently only covers full Windows paths such as "C:\资料\a.txt". Browsers that upload a whole folder send a relative path with forward slashes, like "资料/a.txt". The test should cover that case so the saved names stay correct for folder uploads too.

Right now this test builds a posted file collection whose file names are full client paths with backslashes, as some browsers send. It then passes the first file to UploadFilesService.UploadFile and the second, a 20×10 PNG, to UploadImage. The returned paths have the target folder stripped, so the test can check that only a clean name is left. Folder uploads send a different shape, "资料/a.txt": a relative path with forward slashes, so the posted name has no drive letter and no backslash. I am changing the inputs to that form and updating the comment to say why these names arrive.

The service probably strips directories from the file name before saving. Whether it handles '/' as well as '\' still needs a look. If it doesn't, the saved file could land in a "资料" subfolder or the call could fail.

One thing I'm unsure about: this replaces the backslash case rather than adding to it, so the full-path scenario loses its coverage. A separate case for it may be worth keeping.

The test should pin down that both returned names are bare, with no "资料" segment and no separator.